The polar series wrapper casts every world point to the portable point type before handing it to its implementation. The sibling scatter, radial and range-category wrappers do the same. All of them should pass the caller's point straight through so the wrappers stay thin and consistent with each other.

Right now `GetItem(Point world)` and `GetItemIndex(Point world)` in this polar wrapper cast `world` to `Infragistics.Portable.Point` and then call `_PolarBaseImplementation`. The same pattern appears elsewhere. `ScatterBase` and the radial wrapper cast inline. The horizontal range category wrapper builds a `worldPortable` local and casts the returned position back to the wrapper `Point`. I think the implementation methods probably accept the wrapper `Point` now, or an implicit conversion covers the call, which would make the explicit casts redundant. I still need to confirm this against each implementation signature, because if it isn't true the calls won't compile.

I'm dropping the casts in every wrapper rather than keeping a local conversion helper. Keeping it would leave the wrappers with two different styles. The leftover comments still say the point "is converted", so they need a look. A test should check that `GetItem` and `GetItemIndex` return the same item and index for a fixed world point as they did before, including points outside the data range.